The two hashing helpers in the Encryption class, Encrypt and OutputTest, use cryptic single-letter local names such as x, bs and s. This makes the code hard to read and review. I'd like the locals renamed to say what they hold, with no change in behaviour: the same lowercase hex MD5 output and the same debug log text.

Both Encrypt and OutputTest do the same work. Each creates an MD5CryptoServiceProvider, encodes the password as UTF-8 bytes, hashes them, and appends each byte as two lowercase hex characters to a StringBuilder. Encrypt returns that string. OutputTest logs it with the "Encrypt Output Test: " prefix. The locals are named x, bs and s, so a reader has to trace each one to learn that it is the hasher, the byte buffer and the hex accumulator. I'm renaming them to md5, bytes and hex in both methods and keeping the loop variable b, which is conventional.

It's tempting to go further: have OutputTest call Encrypt instead of repeating the logic, drop the redundant ToLower after "x2", or dispose the provider. I'm leaving all of that alone so this stays a pure rename with no behavioural risk. Every name is local, so nothing outside the class needs to change. A test only has to check that Encrypt returns the same hex string as before for a few inputs, including an empty string and non-ASCII text, and that OutputTest logs the same message.